Saving sometimes fails or corrupts the save file when more than one save runs at once, for example when the save routine is started on a background thread while another save or a load is still using the file. The file cannot be opened twice at the same time. Saves and loads should never overlap, so each one finishes cleanly and the stored progress stays intact.

SaveDataTherd makes sure save.savePath exists as a directory, opens savePath with File.OpenWrite, serializes save with a BinaryFormatter, and closes the stream. LoadData checks File.Exists(savePath), opens it with FileMode.Open and deserializes into save. Neither method coordinates with the other. The name suggests SaveDataTherd runs on a separate thread, so two saves, or a save and a load, can probably reach the same file at once. That leads to a sharing violation on open or interleaved writes. Also, the stream is closed only when Serialize returns, so an exception leaves the file open and makes the collision more likely.

The fix I want is mutual exclusion around the whole body of both methods. I'll guard them with one static readonly object and a lock. It is static so every instance of Main shares it, and both methods use the same lock so a load cannot read a half-written file. A lock is simpler than a flag that skips saves, and it does not drop any save. Saves still run one at a time. The call sites probably need a look to confirm which thread calls what. A test should start several saves at once alongside a load and check that none of them throws and the deserialized data matches.